The MySQL table helpers on the connection object report success when they should not, and the test for table tools does not guard against this. When a table copy fails inside the database, the copy method still answers true, so callers go on as if the copy worked. The test should also confirm that a copy keeps column comments, that table options such as the engine are applied when a table is created, and that cleaning up backup tables removes only tables ending in "_bck", not a table like CLIENTbck.

In the method that copies tables, the body sits in a try block whose catch is empty, and after it the method returns true. So any exception from MySQL, such as a CREATE that fails because the target name is taken, is swallowed and reported as success. The fix is to return false from the catch. I do not want to rethrow, because the other helpers in this family, like tableexiste, setEngine and renameTable, answer with a boolean. A caller already checks the result rather than catching exceptions.

The test drives this with copietable("CLIENT", "PAYS", new string[0]) and expects false. PAYS is probably a table that the shared creation script already makes, so the copy cannot create it. I need to confirm that before I rely on it. If PAYS is not there, the empty column list has to be what makes the copy fail, and the test would mean something else.

While I am in this test, I want it to pin down more than the failure path. First, I give CLIENT.CLI_VILLE a comment with ALTER TABLE ... MODIFY and then check information_schema.COLUMNS for CLIENT_COPIE. That tells me whether the copy keeps column definitions in full or rebuilds them loosely. I run the check after ViderTable and setEngine on purpose. If it holds there, it also shows that changing the engine and emptying the table leave the comment alone. Second, I call genererequeteCreatetable with a single rubrique and two options, ENGINE=MyISAM and COMMENT='essai', and I read back the engine with getEngine. That checks that options make it into the generated CREATE and that a quoted comment value does not break the statement. I still need to look at how the option list is joined, in case the separator is wrong when there is more than one option.

The cleanup of backup tables is the case that matters most. I create CLIENTbck with no underscore. After supprimetableBck it must still exist, while CLIENT_bck must be gone. In a LIKE pattern an underscore matches any single character, so a pattern ending in "_bck" would also match CLIENTbck and drop it without warning. I still need to check how supprimetableBck picks its tables. If it uses an unescaped LIKE, the underscore has to be escaped or the suffix compared exactly. The assertion that both CLIENT_COPIE and CLIENTbck survive makes sure of this.

To keep the test repeatable, the setup drop list grows to include CLIENTbck and CLIENT_OPTIONS, along with the earlier CLIENT_COPIE, CLIENT_NOMS and CLIENT_bck. Otherwise a leftover from a run that stopped halfway would make the CREATE TABLE CLIENTbck or the generated CREATE fail. The index check on CLIENT_COPIE stays as it is, and the engine assertions on CLIENT_COPIE stay too. I also put the new failing copy before genererequeteCreatetable, setEngine and the other connection calls that follow it. A false result must leave the connection usable for the calls that follow.